When a manager opens a daily occurrence log that has more than one page of entries, scrolling to the end of the list never shows anything past the first page. Every "load more" request asks for the same log and date range with no position. The server just returns the first page again. Paging should continue after the last entry already loaded.

The detail view model already takes `lastItem` from `DigitalOccurenceDetails.LastOrDefault()` before it fetches. It then ignores it. `GetDigitalOccurenceDetails` sends the employee, company, log id, start date, end date, siteId, direction "next" and a page size, but no cursor. So every page request is the same request. The shared comment even says so. I could page by counting items or by sending an offset, but the service already sends direction "next" with a limit. That points to keyset paging on a reference time. So I'll add a nullable `referenceDateCreated` parameter to the interface and the service. The view model passes `lastItem?.DateCreated` to it.

On the first load there is no last item. The parameter must then go out as an empty value, not be left off. I'll send it as `ReferenceDateTime` in a precise, culture-invariant format so the cursor keeps full time precision. The stop rule stays as it is: a full page of 20 means more may follow, and a shorter page stops loading. Any other callers of the interface probably need updating too. The test should serve a full page of 20 entries and scroll to the end. It should then check that the first request carries an empty `ReferenceDateTime` and the second carries the 20th entry's time in the precise format.